Everyplay recording pauses while the game is paused, but it keeps running while a Unity ad is showing. Ad footage ends up in players' shared videos. While an ad plays, recording should pause, and it should resume once the ad finishes. The world test for job 18 should check this, not only the pause-menu case.

Today the job 18 world test checks three things. Recording runs once the level starts. Pressing Escape pauses it, and pressing Escape again resumes it. Going to the title through Pause stops it. Nothing covers ads, so Everyplay keeps capturing while BUnityAds shows one. I am tying the Everyplay pause to the ad's lifetime as well as to the existing time-stands-still condition, rather than putting a separate call at each place that shows an ad. That way every path into WatchAd is covered, including the WatchAd button on ContinueCanvas. The edge case is the resume: recording must not pick up again until the ad has actually finished.

The test first asserts that recording is running again after the second Escape. It then calls WatchAd on the UnityAdvertisements object directly. After 0.1 seconds it expects IsPaused to be true, and after 3 more seconds it expects false. Because an ad now takes simulated time to finish, the level test that clicks WatchAd has to wait 3.1 seconds instead of 0.1 before checking the continue flow. I am also renaming the test and its comment to mention ads.